In the quest result screen script, the array produced by splitting the loaded scene name on underscores is called `tempnamearr`. That name says nothing about what the array holds, and it appears in many places: quest matching, the analytics event, leaderboard posting, stage-number parsing and clear-gold lookup. Readers have to trace back to the split each time to see that element zero is the stage key. I want the variable renamed so its purpose is clear where it is used. Behaviour must stay exactly the same, including analytics labels, leaderboard indices and gold amounts.

The script splits `Application.loadedLevelName` on '_' and keeps the result in a local called `tempnamearr`. The comment above the split already says what it is for: scene names look like "ChapterN Stage M_k", and the part before the first underscore is the stage key used throughout. Every later use takes element zero. It is compared against each quest row's `Scene`, sent as the label of the "Stage Clear" analytics event, passed to `getLeaderBoardIndex` when a new best time is posted, split again on "Stage " to get the stage number, and passed to `getStageClearGold`. The same split is declared again as a separate local further down, in the timer-driven block that turns on the stage display and recomputes `cloeargold`.

The code works. The trouble is only the name. "temp" and "arr" describe the storage, not the contents, so anyone reading the leaderboard call or the gold lookup has to scroll back to the split to see that `tempnamearr[0]` means the stage key. I'll rename it to `sceneparts`. That says the array holds the underscore-separated parts of the scene name, which matches the comment and makes `sceneparts[0]` read naturally as the leading part.

I also considered pulling `[0]` into its own variable, say a stage-key string, because every use indexes the same element. That would read better still, but it changes the shape of the code and not just a name. A plain rename keeps this edit clearly free of behaviour changes, so I'm limiting it to that. For the same reason I'm not touching `stagename`, `stage_int` or the odd `cloeargold` spelling. Those fields and locals may be used elsewhere in the class or serialized, and that would need a look before any rename.

Scope: the rename has to cover both declarations, the one near the top with all its uses further down that method, and the independent one in the later block. Both are method locals, so nothing outside the file can depend on the name. Still, I need to check that every reference in each method moves together, including the two `posLeaderBoardT` calls inside the best-time branches and the `Split(new string[] { "Stage " }, …)` lines. A missed reference is a compile error, not a silent change, so the compiler gives a backstop. I should also confirm `sceneparts` doesn't collide with any field or other local in scope in either method.

Edge cases are unaffected because every expression keeps the same value. The split and indexing stay as they are: a scene name without "Stage " followed by a number will fail in `int.Parse(stagename[1])` exactly as it does today. The quest loop still overwrites `questvalue` with the last matching row, and the analytics call still sends "dummy" and 2.

For testing, nothing new should be observable. A check worth keeping is that for a scene named in the "ChapterN Stage M_k" form, the derived key matches the quest `Scene` column, the analytics label, the leaderboard index lookup and the clear-gold lookup as before, and that the parsed stage index is M minus one. A compile plus a run through one stage clear that confirms the same gold total and leaderboard post should be enough.